The in-app store reacts as if the store answers instantly. Purchase results can miss the popup depending on whether the purchase popup opens before or after the buy request. Restoring purchases with nothing bought shows an immediate failure. The popup should stay in progress until the store's delayed answer arrives, in either order. A restore should show a restoring state and then succeed.

Today the purchase test calls IAPManager.Instance.BuyProductID directly and waits one frame before expecting m_contentFailed. That only works because the answer is effectively immediate. A real store button runs both InitializePurchase on the purchase page and BuyProductID, and the store answers later. If the buy runs first, the popup may not be listening yet, so the result can be dropped or land on a popup that has not been reset. I want the in-progress content to stay up until the answer and then switch to the failed content, whichever of the two calls comes first. That means the answer has to reach the popup by a route that does not depend on call order. Relying on the order the button happens to invoke them would be fragile. The settings restore flow probably needs the same delayed answer. It should show a restoring state with the buttons hidden and then report success, because nothing was bought.

The test should click the IAPManager button in both orders, and run the second purchase after a first failure so leftover popup state shows up. In each order it should assert in-progress right after the clicks and failed, with in-progress inactive, after 0.6 seconds. CurrentSCAmount stays at 200. For restore it should check the restoring content, then success after 0.6 seconds, then the buttons back after another 2 seconds.